The play-test suites name each test method and class summary after J-numbers such as J13 or J1-J4, and several boss tests all carry J19. Those codes mean nothing to someone reading the test runner output or the code. They tie the tests to an outside numbering that has to be kept in step by hand, and they crowd out the descriptive part of each name. The tests and the class summaries should describe what they check in plain words, with no J-codes, across all the test classes, so the names stay meaningful on their own.

Every test method in ObjectTests starts with a J-code prefix, such as J13_DashBreaksABox_JumpAttackInTheZoneFreesTheWeapon or J21_DecorChangesOnlyInView_BackgroundDraws_PickupsFlyOffAndHide. The class summary also lists "J13-J17, J21". The rest of each name already says what the test exercises, so the prefix adds nothing a reader can use. It also makes the names longer in test output. The same pattern appears in MonsterTests, SelectTests, StageTests, MenuTests and BossTests. In BossTests five methods share J19, which shows the codes group tests loosely rather than name them.

I'm dropping the prefix and keeping everything after the underscore exactly as it is. Each summary loses its parenthetical code list, and the rest of its wording stays. I considered moving the codes into a trait or attribute so they could still be filtered. That only makes sense if something consumes them, and nothing in these tests seems to. I'd rather remove them than carry the indirection forward. Before committing I still need to search the project for any filter, script or document that selects tests by a J-prefix. Renaming would silently break that selection.

Since xUnit finds [Fact] methods by reflection, renaming them changes no behaviour. The bodies, the helpers like At, Throw and FreeWeapon, and the constructor calling ToMainMenu and StageTests.OpenStage all stay untouched. I do need to check that no two methods in the same class end up with the same name once the prefixes are gone. The five boss tests were the risky case, but each already differs by Boss1 through Boss5, so they stay distinct. Cross-class calls such as StageTests.OpenStage are helpers, not tests, and keep their names.

No new test is needed. The check is that the suite still builds, and that the runner finds the same number of facts under the new names as it did under the old ones.